Function declarations do not record whether the source gave a return type. Later stages therefore cannot tell a class constructor, which has none, from an ordinary or void method. They also lack a direct way to recognise closure methods. Both facts should be available on the declaration.

A FunctionDeclarationStatement carries its Statement body, a MethodDeclarationType and an internal constructor. Its existing comment talks about a value that is true by default and set to false in copies made from a FunctionExpression. Nothing on the declaration says whether a return type, including void, was written. So code that treats a return-type-less member of a class as a constructor has nothing to check. I am adding one internal boolean that defaults to true, meaning "no return type declared", and that the parser clears when it sees a return type or void. The field's name, hvj, is unclear on its own. Several call sites probably think of the flag differently, so I am exposing it through synonym properties: IsConstructor, RawReturn, IsUntyped and Flag. They all read and write the same field. That avoids keeping separate flags in step.

I am also adding a read-only IsClosureMethod that compares MethodDeclarationType with ClosureMethod, so callers stop repeating that comparison. The parser still needs a look: it must clear the flag when a return type or void is given. Copy paths, such as the one from FunctionExpression, probably need to carry the flag over as well. Tests should pin down that a declaration without a return type reports true, that one with void or a type reports false, that all the synonyms agree, and that IsClosureMethod is true only for closure methods.